A franchise office's wallet figures disagree with each other and with its settlement. Once an order line is confirmed, or its month is reconciled and invoiced, the line stops counting toward the balance. The wallet summary, the wallet list and the withdrawal limit then drift away from the settlement's closing balance. Confirmed, reconciled and invoiced lines should count as posted money everywhere. Only lines that are still pending should show as provisional. That way the balance an office sees and can withdraw matches what its settlement closes at, before and after locking and invoicing.

Today the summary's per-type grouping and the agency totals count a line as posted only when its status is Posted, Settled, Withdrawn or Adjusted. They put Confirmed lines into the provisional sum, and they leave Reconciled and Invoiced lines out of both sums, because those are separate enum values. When a settlement is reconciled or invoiced and its lines move into those states, their amounts simply vanish from Balance and ProvisionalTotal. The settlement's closing balance keeps them, so the two disagree.

Rather than add Confirmed, Reconciled and Invoiced to every status filter in every balance reader, which is easy to miss somewhere, I am making them aliases of Posted in WalletEntryStatus. The existing Posted checks then pick them up with no further edits. That has a consequence here. Confirmed now equals Posted, so the provisional filter on Confirmed would match posted lines and count the same money twice. Provisional therefore has to mean Pending, both in the grouped query and in item.ProvisionalTotal, and the comment above the grouping needs updating to say so. The pending-adjustment total is left as it is, still unfiltered on IsInformational.

Other readers, such as the wallet list and the withdrawal limit, probably rely on the same Posted test. They still need a look, as do any existing rows stored with the old numeric values 3, 10 or 11, which would no longer match any name. A test should seed a delivered order, reconcile it and approve a +250,000 adjustment. The summary, the wallet list and MaxWithdrawable should all read 50,000, and the 5,000 delivery fee should stay provisional. The same three should still read 50,000 after last month's settlement is generated, published, confirmed, locked and invoiced, equal to its ClosingBalance.